The account split total in the cargo invoicing screen counts every row of UGAccountDispart that has an amount, even in non-manual mode, where rows that have no tax application memo are not real splits yet. The sum should include only those rows that actually take part in the split.

Right now the loop over UGAccountDispart.Rows adds up every row whose AccountAmount is neither null nor DBNull, after rounding each value to two places. In non-manual mode, a row only counts as a real tax application once its TaxApplyMemo is filled in. Rows that carry an amount but no memo still go into sumAccount, so the total is inflated and any later check against it compares the wrong figure.

I'll tighten the condition rather than clear those rows or add a second loop. The amount check stays as it is. On top of it, a row is accepted when IsManMode() is true, or when TaxApplyMemo is neither null nor DBNull. In manual mode the sum behaves as before. An empty-string memo still counts as present, and I am keeping it that way. A test should cover both modes with a mix of rows with and without a memo, and it should check that manual mode still sums every row that has an amount.